When saving PTU adjustments and recalculating, a failure while reading the current detail of the distribution from the database is not handled, so the form can crash or throw unhandled. The user should get a clear error message instead, and nothing should be saved.

Right now, in the save-and-recalculate path, the code calls NominaPtuService.ListarDetalle(_idRepartoSel) and builds a dictionary from IdDetallePtu to IdEmpleado. That dictionary is the "read" state used to compare against the grid before asking for a reason on prior-year changes. The call has no guard. A database error, or a duplicate key in ToDictionary, escapes from the UI handler. The comment already sets the rule that if the reason isn't given, nothing is saved. A failed read should follow the same rule.

I'll declare leido before the block and wrap only the read in a try/catch. On failure I report through ErroresUi.Mostrar with the form, the context name "FrmNominaPtu.GuardarAjustesYRecalcular", a user message and IdReparto as detail, then return. The return comes before any grid diffing or saving. I'm not wrapping the whole method, because later failures probably need their own messages. A test should force ListarDetalle to throw and check that the error is shown and that no save is attempted.